Methods in the VIP card helper, and in the related VIP helper and resource classes, carry NoInlining markers that serve no clear purpose. They clutter the code and block normal JIT inlining. They should be dropped while every method keeps behaving exactly as it does now.

Right now ReadCardID and ReplaceFix are both marked [MethodImpl(MethodImplOptions.NoInlining)], and that is the only reason the file imports System.Runtime.CompilerServices. Nothing in either method body relies on not being inlined. ReplaceFix just returns null. ReadCardID sets aError and returns a card number, and no comment or logic depends on stack frames or on call-site identity. So the attribute adds noise and costs a small amount of performance for nothing. I'm taking out the attribute and the now-unused using directive rather than replacing it with something like AggressiveInlining, since the goal is to let the JIT decide.

The same pattern shows up in WxVipHelper's constructors and in the Properties Resources class accessors, so I'm cleaning those the same way to stay consistent. Before removing it I don't need to check whether any other file in the project uses that namespace, since a using directive applies only to the file it is in. A test should confirm that ReadCardID behaves the same, meaning null plus aError when both dialogs are cancelled and the reader result passed through untrimmed. It should also confirm that ReplaceFix still returns null.